The client settings code is hard to read and search because of misspelled and unclear names. Helpers are called FixServerComunicationEntries and MergeWithExixtingSettings. A protocol index constant has an odd name that doesn't match its sibling NMakeProt. A local variable named File hides System.IO.File. The public RegistryBrowser property for the client TCP port is spelled ClinetTCPPort, so callers have to copy the typo; it should be ClientTCPPort. The names should be corrected without changing any behaviour, so the code reads cleanly and new callers don't spread the mistakes.

This is a naming cleanup, and behaviour should not change anywhere. In the settings migration path, the code calls FixServerComunicationEntries and MergeWithExixtingSettings. I'll rename them to FixServerCommunicationEntries and MergeWithExistingSettings. Their definitions probably live in another part of this partial class, so the declarations and every call site have to change together. That includes UpgradeRepository and the doc comments that mention them, such as the note on ProductionMode. ExistSubslectInInstalled gets the same treatment. The protocol constant monNomakeProt becomes NNoMakeProt so that it pairs with NMakeProt, and the summary that says the two bound the range is updated to match.

In NextConverterInChain, a local string called File holds the assembly path taken from m_CLSIDorPath. That local shadows the System.IO.File type, which is why the existence check has to be written out as System.IO.File.Exists. Renaming the local to AssemblyFile lets the call go back to plain File.Exists, the same form used elsewhere in the file. I prefer that over keeping the local name and the qualified call, because the shadowing is the real source of confusion. The parsing logic stays as it is: no comma gives null, otherwise the text after the comma is trimmed.

ClinetTCPPort is public, so renaming it to ClientTCPPort will break any outside caller that still uses the old spelling, and those callers need a look too. It still reads and writes the same ClientTCPPortKey. The existing test that asserts 8000 for the port only needs the new property name. A passing test suite afterwards is the real check, since nothing observable should differ. While I'm here, I'll also rename the throwaway backup path variable x to BackupFile. I'll drop the single-argument Path.Combine and the null check that can never fail right after the constructor.